The screen tests cannot yet drive the nomenclator forms for units of measure, currencies and payment accounts. When a screen under test opens one of these dialogs, the test dialog proxy does not recognise the request and hands it to its fallback console service, so the real form view model is never built and the test cannot fill it as a user would. We want these three forms handled by the test dialog proxy like the existing order and payment forms, so tests can type into them, confirm, and check what gets saved and listed.

The test dialog proxy, FormDialogs, is a DispatchProxy. It switches on the name of the IDialogService method being invoked. For the dialogs it knows, such as ShowSaveAsOrderDialogAsync and ShowOrderPaymentDialogAsync, it builds the real view model, initializes it with the call's arguments, and passes it to Show, which lets a test-supplied filler act on the form. Any other method falls through to method.Invoke on _console. ShowUnitOfMeasureDialogAsync, ShowCurrencyDialogAsync and ShowPaymentAccountDialogAsync currently take that fallback path. A test of the units, currencies or payment-accounts screens therefore never gets the form, and cannot check validation or the saved data.

The fix is three more switch arms plus one private handler for each. Each arm casts the positional args to the types the interface method takes. For units those are the base candidates, the optional existing unit and an optional fixed base. For currencies they are the organization id and an optional existing currency. For payment accounts they are the organization id, the list of currencies and an optional existing account. The optional values get a plain nullable cast with no null-forgiving operator, because a screen opening a "new" form passes null. I should check the argument order against the IDialogService signatures. A mismatch here only fails at run time with an invalid cast.

Each handler creates the view model with just ILocalizationService, calls Initialize, and returns Task.FromResult(Show(vm) ? vm.Result : null). These forms need no repository lookups and no scope, unlike OrderPaymentAsync, so I keep them synchronous and don't use async/await. Building the real view models is better than returning canned drafts, because the new tests want to exercise the form's own logic. That includes trimming " Kilogramo ", upper-casing " eur ", and keeping the form open with an ErrorMessage when the name is blank.

On the blank-name case, I'm assuming Show returns false when the filler's confirm does not close the form. The handler then returns null, so the screen saves nothing. That fits the test expecting an empty list, but it is worth confirming how Show decides. The view models live in the Common, Nomenclators and Settings namespaces, so those usings are needed.

The tests in UnitsCurrenciesAccountsTests should pin down several things. A unit and a pack of it (Saco, factor 50, based on Kilogramo) are both persisted with the right BaseUnitId and are listed again on a fresh screen. A nameless unit shows the Str_Nomenclators_UnitValidation message and leaves nothing saved. A currency entered as " eur " is stored as EUR, and the base currency cannot be deactivated. Payment accounts should get a similar round trip through their form.